The upload code is hard to read. The local names say little or mislead: `sr2` reads the server reply, and `ecode`/`ec16` in `GetUnicodeString` hold the system default encoding and UTF-8 (the "16" suggests UTF-16). The progress calculation also has a cast it does not need. The file should read clearly and match the naming cleanup going on in the neighbouring classes. Behaviour must stay exactly the same: the upload guid, progress reporting and string conversion all work as they do now.

Right now the upload method opens the response stream, wraps it in a StreamReader called `sr2` and reads the first line as `guidUploadFile`. The timer callback sets `progressBar.ProgressValue` to `(float)progressPercent/100.0f`. `GetUnicodeString` keeps `Encoding.Default` in `ecode` and `Encoding.UTF8` in `ec16`. It returns early when they are equal, and otherwise converts the default-encoded bytes to UTF-8. None of this is wrong, but `ec16` reads like UTF-16 when it holds UTF-8, and `sr2` names a second reader that does not exist. I'll rename them to `reader`, `defaultEncoding` and `utf8`. I'll drop the float cast, because the divisor is already a float literal, so the division happens in float anyway. `progressPercent` is probably an int, since it is compared against 100. I want a pure rename rather than also fixing the Chinese comment or how the encoding comparison works, because changing behaviour belongs in its own change.

The same tidy-up is happening in WebServicePostData and USBDeviceMonitor: shortening fully qualified `System.Text`/`System.IO`/`System.Threading` names, `drives`→`drive`, `task22`→`removalTask`, `hited`→`hitedName`. Those files need the matching using directives in place, and that still needs a check. Every reference to a renamed local has to be updated so the file still compiles. A test should confirm that the guid is still read from the first reply line, that a percent of 100 still maps to a ProgressValue of 1 and stops polling, and that `GetUnicodeString` returns the same output as before.